When a scanned or typed barcode is longer than the stored batch barcode, the barcode lookup in the entry screen throws an exception instead of simply finding no match. Such input should be handled gracefully, and shorter prefixes should still match as they do now.

Inside the branch where the row's prdbarcd is shorter than its barcode, the code compares gbstr upper-cased against the first gbstr.Length characters of the stored barcode, using Substring. If gbstr is longer than the stored barcode, Substring throws ArgumentOutOfRangeException. The comment there admits this, and notes that the prdbarcd test further on does guard the length. I could add a matching length guard, but checking whether the barcode starts with the upper-cased gbstr says exactly the same thing and cannot go out of range. I'll use an ordinal comparison, so the stored value is still compared character for character, unchanged and with no culture rules.

The meaning stays the same for every input that worked before. Upper-casing still applies only to gbstr. Input that is too long now just fails the test and falls through. An empty gbstr already matched, since Substring(0, 0) is empty, and StartsWith with an empty string also returns true, so that case is unchanged. I'll drop the stale comment. A test should cover a gbstr longer than the barcode, which must not throw, plus a matching prefix given in lower case.